Every time a user adds relatives to the inheritance tree and is asked how many to add, a count dialog is created, shown modally, read, and then abandoned without being released. Because a form shown with ShowDialog is hidden rather than disposed when it closes, each prompt leaves its window handle and controls behind until the garbage collector eventually finalizes it. In a long session with many additions these leftovers pile up. The count dialog should be released as soon as its value has been read, at every place in the application that asks for a count.

Each add-heir handler in this file follows the same pattern. When more than one heir is wanted, it constructs a FormInputAqarebCount(false), calls ShowDialog, and copies countForm.Count into count. It then hands that number to CanAddHeirs, which checks the whole batch against viewer.SelectedInheritor before any node is created. The form object is never disposed. With WinForms, closing a modal dialog only hides it, so the native handle and child controls stay alive until finalization. Nothing is wrong with the value that is read. The only problem is that the resource is kept.

The smallest correct fix is to call Dispose on the form right after Count has been read, inside the same block. Count is copied into a local int first, so disposing afterwards cannot affect the value passed to CanAddHeirs or used as the loop bound. A using block would be more idiomatic and would also cover an exception thrown from ShowDialog. I am keeping the explicit Dispose call instead because each handler is a short, identical three-statement block. One added line per site keeps the change mechanical and easy to review across all the copies, and none of the code between construction and Dispose is expected to throw in normal use. Pulling the prompt into one shared helper would be cleaner, but that is a refactor beyond this fix.

This file has eight such sites and they all need the same treatment. Other files build the same dialog, some named form, one with the argument true, and they need the same line after Count is read so that no prompt path keeps leaking. The rest of each handler stays as it is, including CanAddHeirs and the node-creation loop. A Count of zero still skips the loop just as before, since only disposal changes.

A test should confirm that the count read from the dialog still reaches CanAddHeirs and still sets the number of heirs created. It should also confirm that the dialog instance reports IsDisposed after the handler returns, whether the batch is accepted or refused.